In the selector dialog's layer tree, ticking the checkbox of a parent layer currently ticks every child layer too, including children that are locked. A locked layer should not get selected just because its parent was ticked. The wanted behaviour is that toggling a parent leaves its locked children's check state alone, while unlocked children still follow the parent.

The cell-change handler in the command form sets column 1 on the edited node. It then loops over e.Node.Nodes and copies e.Value onto every direct child without checking anything. That is why a locked child gets checked along with its parent. The node's Tag already holds the ILayer, so the handler can read childLayer.Lock there and skip the SetValue call for locked children. I'd rather skip them in the propagation loop than try to block the checkbox on the child itself afterwards. Blocking it later would still flip the value first and then need undoing. The loop only walks direct children, so grandchildren keep whatever the current behaviour does for them. I'm not changing that here.

For the test, I'll extend SavedSettingsComeBackInANewDialog. It builds a parent "ana" with a locked child "kilitli" attached through SetParent, then opens the dialog. It finds the parent's row in layerTree through NodesIterator and fires OnCellMouseClick on the tree's inner grid control by reflection, using a left-button DataGridViewCellMouseEventArgs. I click twice, probably because the first click only focuses or starts the edit. The test then pins down that the parent's column-1 value is true and the locked child, the next node, is still false. That ordering assumes the child comes right after its parent in iteration order, which is worth checking.